The rule test finds the empty cell with its own copy of the grid scan, hard-wired to a 3x3 board. It also picks the tile next to the hole by hand. Both repeat logic the play tests already have. I want one shared way to find the hole and the tile beside it, so a change to the board size or layout only needs fixing in one place.

Right now the rule test builds the nine cell centres as (i % 3 - 1) and -(i / 3 - 1) times TileSize. It takes the first cell with no active piece within 1 unit as the hole. It then looks for a neighbour whose distance to the hole is within 1 of TileSize. PlayJobTests.BesideHole does the same scan, but it is general over puzzleSize n and centres cells with (n - 1) / 2. So the two copies can drift apart, and the rule test's copy breaks if puzzleSize is ever not 3.

I'll move the general n-by-n scan into a static Session.Hole() next to Session.Game. BesideHole then uses it, and the rule test calls both instead of inlining them. For n = 3 the general form gives the same centres as the old one, so the test's behaviour should not change. The test still has to pin down that tapping a far tile leaves it in place with currentMoves at 0. It also has to pin down that tapping the neighbour lands it within 1 unit of the hole.